In the hangman game the word to guess is chosen at random, but the last word in a page's list can never come up. Its window of words also never reaches the end of the list. When a page has exactly as many objectives as words to resolve, the selection is off. The tests only pass because they add a dummy extra word to every sheet. Every configured word should be reachable, in any order. A sheet with exactly the needed number of words should work without padding, and the tests should cover both orders.

In `showElements`, `AhorcadoScript` picks a start index with `Random.Range(0, ListObjectivesPrefabs.Count - wordsToShowAhorcado - 1)`. It then takes `wordsToShowAhorcado` entries from there. Later it picks the target with `Random.Range(0, randomList.Count - 1)`. Unity's integer `Random.Range` excludes its upper bound, so both calls stop short. The target choice can never land on the last entry of `randomList`. The window start can never be any of the last two valid positions. With no spare entries, the upper bound drops below zero, and what happens then is probably not a usable start index. That explains why the `Hangman` test helper appends ",x" to the word list: it gives the window room to exist.

The fix is to use the bounds the exclusive API really wants. For the window start, that is `Count - wordsToShowAhorcado + 1`, so every valid start from 0 to `Count - wordsToShow` is possible. For the target, the bound is `randomList.Count`. I'd rather fix the bounds than keep padding data, because real sheets probably give exactly the words they want guessed.

The test then has to change in two ways. The helper builds objectives from the real words only. The "Piñón,sol" test can no longer assume Piñón comes first. I detect the order by checking whether `pics[1]` is active at the start. If sol comes first, the test expects "___", types a deliberate miss plus SOL, advances 1.5 s and checks that `pics[1]` is hidden. Only then does it run the existing Piñón checks. When Piñón comes first, the old transition checks still run inside a `!solFirst` block: blank "___", hidden hint, full alpha, swapped pictures, then SOL. Both paths must still end on the three-star success screen and a stored score of 3. The test still needs to pass when rerun several times, so that both random orders get exercised.